The modifier devices' WriteBlock methods cast fields like m_fAltitude and m_fAngle to the type they are probably already declared as. The redundant casts clutter the serialization code and hide real conversions. Please remove them while keeping every saved block byte-for-byte identical.

This WriteBlock writes the shape type as an int. It then writes altitude, the offsets, the sizes, the angle and the blur values through BinaryWriter.Write, with explicit (float) casts on m_fAltitude and m_fAngle. The same pattern of (float), (Single), (int) and (Int32) casts on fields appears across the other modifier devices. If those fields are already float or int, the casts do nothing. They only suggest a conversion, and a reader has to check whether one exists. I'm dropping the casts on plain fields. I'm keeping the enum casts such as (int)m_eShapeType, because an enum needs an explicit conversion to pick an integer overload.

The risk is overload resolution. If any field were actually a double or a long, removing its cast would silently pick the 8-byte overload. That would shift the end fields, and ReadBlock and the fixed block size would stop matching. So I still need to confirm each field's declared type. Some comments elsewhere say the casts are what keep values 4 bytes wide, and those comments will need revisiting. A test should serialize each device and assert that the block length and bytes are unchanged.